On the customer info screen, PageUp/PageDown inside a multi-line text editor does not scroll when it should, because the wrong scrollbar is checked. Separately, the ScratchPad still opens after saving customer info throws an exception. It should open only after a clean save.

The key handler has a branch for PageDown and PageUp. When the active control's parent type name ends with "UltraTextEditor", the form scrolls by about 50 pixels. That branch is guarded by GetScrollState(2). The argument is probably a scrollbar selector, and 2 seems to be the wrong one, likely horizontal instead of vertical. So the branch is skipped whenever only the vertical scrollbar is showing. I'm switching the argument to 4. The exact meaning of the values should be checked against GetScrollState's definition before I rely on it. A test should pin down that PageDown and PageUp scroll a form that has only a vertical scrollbar.

Later in the same handler, VerifyAndSaveCustomerInfo runs, and the ScratchPad opens only if mblnErrFlag is false. An exception during save probably sets mblnIsExceptionThrown rather than mblnErrFlag, so the ScratchPad still opens. The gate should check both flags. Adding the check at this one call site seems better than changing how the save routine sets its flags. I still need to confirm that mblnIsExceptionThrown is reset before each save, or a stale exception could block the ScratchPad for good. A test should cover that case too.